Keyboard handling in the fenlerenView contact tree misbehaves. If the control loses focus while a key is held, the key keeps auto-repeating. Navigating forward from the last contact of the last group can loop forever. Pressing Space on a contact leaves that contact highlighted after selection moves to its group. All three should behave sensibly.

The repeat is driven by repeat_timer together with the stored _KeyDownE. Only OnKeyUp stops it. When focus moves away while a key is held, the key-up goes to another control, so the timer keeps firing. Clearing _KeyDownE and disabling the timer in OnLostFocus covers every way focus can leave. That beats trying to guess at specific focus changes. The forward search loop walks with NextVisible. On the last child of the last group, NextVisible returns the same node, so the loop never ends. I break out when NextVisible(nd) equals nd. A test should press the forward key on that final node and check that it returns.

In the Space branch, the code assigns _SelectedNode directly, which bypasses the SelectedNode setter. Going through the setter clears the contact's highlight. I keep basenode captured first so that SetCollapsedStatus still collapses the parent. A top-level contact has no parent, so the setter then receives null. I still need to check that the setter handles null. Its side effects may also raise a selection-changed event, which the nearby comment says key moves avoid. That needs a look too.